Several command lambdas in the file-manager view model name parameters they never use, with unclear, typo-like names such as objectm, objectm_, objma and objecm. This makes it harder to see that these inputs are ignored and invites confusion when reading or editing the code. Unused parameters should be marked clearly as discards, with behaviour unchanged: the go-to-parent, go-to-home and paste-link commands must work exactly as they do now.

In the constructor, GoToParentDirectoryAsyncCommand, GoToHomeDirectoryAsyncCommand and PasteLinkAsyncCommand are built with AsyncCommand lambdas whose first parameter (the command argument) is never read. The same is true of the can-execute lambdas. Those parameters carry names like objectm, objectm_, objma and objecm. They suggest meaning that isn't there, and they are inconsistent with one another. Only token is named meaningfully in the two-argument forms, and it stays as it is. The bodies call Path.GetDirectoryName(FullPath), tab.OpenDirectoryAsync or SetAddressManualAsync(Clipboard.GetText()), and none of these touches the ignored argument.

I'm replacing each unused name with the discard _. For the two-parameter lambdas I keep token, giving (_, token). Separate lambdas can each use _ without a clash, so an execute lambda and its can-execute lambda can both use it. This is purely a rename, so the guards stay the same: the parent command is still disabled when FullPath equals "\", and paste still depends on Clipboard.ContainsText(). A test would only need to confirm that the parent command's CanExecute is false at the root and true elsewhere. Other files that use similar naming probably deserve the same cleanup, and that needs a look.